The callback passed to Service.LoadMain in Initialize names its result `p`. That one-letter name hides that it is the loaded main data. The condition that checks int01 and int02 is hard to read as a result. The name should say what the value is. Behaviour must stay the same.

Right now Initialize hands a lambda to Service.LoadMain, and the lambda's parameter is called `p`. The long guard checks that `p`, `p.data` and `p.data[0]` are non-null. It also checks that int01 is set and non-zero, and that int02 is set and positive. If all of that holds, it sets `rate` from int02 and calls Advertisement.Initialize. Reading `p` repeated through that chain tells me nothing. Calling the parameter `main`, after the LoadMain call it comes from, makes the condition read as a check on the main record.

This is a rename only, so the guard stays exactly as it is: same null checks, the `!= 0` and `> 0` comparisons, the `(int)` cast, and the else branch. I'm not touching the edge case where `data` might be empty, since fixing it would change behaviour. The name is local to the lambda, so nothing else needs updating. A test would probably only confirm that ads still start with the same `rate` for the same inputs.